The KML export methods name their XML serializer local `kmltest`, which reads like leftover test scaffolding and makes the production export code look unfinished or experimental. Give the variable a plain name that says what it is, consistently in every place it appears, without changing what any export writes.

Three export methods in this namespace end the same way. Each builds a `kml` object, creates an `XmlSerializer` for `typeof(kml)` in a local called `kmltest`, opens a `StreamWriter` on `filename`, serializes into it, and closes the writer. Two of them then return `filename`. The name `kmltest` suggests a throwaway experiment. A reader skimming the code could reasonably wonder whether this path is temporary or only used in tests. I'm renaming it to `serializer` in all three places so they match and describe the object's role.

The repetition also suggests pulling the serializer, writer and close sequence into one shared helper. I'm not doing that here. This is meant to be a naming cleanup with no effect on behaviour, and a helper would change the structure of three methods at once. Because `kmltest` is a local in each method, the rename can't affect anything outside them. I only need each method's declaration and its single `Serialize` call to agree. No new test is needed, and a check that existing export tests still produce identical KML output is enough.